The serial-port service in the configurator still logs through its own local helper, and it calls the device library's discovery and type names that the rest of the project is moving away from. The application now uses one shared logging facility: the App class already configures it at startup and the other classes log through it. So this file's messages, warnings and caught exceptions risk ending up in a different place, or with different level names, from everything else. Bring the service onto the shared logger and the current device-discovery names. Every message should keep its text and keep an equivalent severity.

Today the service reports everything through Helpers.Log and Helpers.HandleException, with severities taken from Helpers.LogLevel. It uses Debug, Info, Warn, Trace and Error. Startup and teardown of the port watcher log at Debug. Opening and closing a port log at Info. Bad input to the write method logs at Warn, whether the string is empty, the port is null or the port is closed. The data handler logs byte counts at Info and raw contents at Debug. Each discovery attempt logs "No PLC0-{port}" or "PLC0-{port}" at Trace. Exceptions caught while discovering, opening or writing go to HandleException at Error, except the IOException on write, which goes at Warn before RaisePortChanged is called.

The App class now calls Beldalio_LogManager.Configure() and logs through Beldalio_LogManager.Log and LogException. That means this file's helper is a separate path that may not share that configuration. The cleanest fix is to make Beldalio_LogManager the only logging API here, with its level enum, and not wrap the old helper around it. A wrapper would keep two vocabularies of level names alive in the codebase. I add a using for PlcConfigurator, which is the namespace the App file also imports for the logger.

The level mapping has to be exact. Debug becomes log_debug, Info becomes log_info, Warn becomes log_warning and Trace becomes log_trace. For errors I use log_level.Error, which is the member the App class already passes for its unhandled-exception and shutdown messages. The enum's naming is uneven, so I take each member name from existing usage rather than guessing. The write method's IOException must stay at log_warning, not be raised to Error, so the severity stays the same. Message strings stay byte-for-byte the same, typo in "returened" included, in case anything filters on them.

Discovery changes along with this. The loop calls DiscoveryPLC.Search(DevFamily.PLC001, portName) and compares against DevType.Unknown. The device-library names in use now are probably DiscoveryUART and DevTypes, and I need to confirm in the library that DiscoveryUART.Search takes the same family and port arguments and returns null or an Unknown-typed descriptor as before. Otherwise the "no controller" branch could silently change meaning. The null check comes first in the condition, and it has to stay first so a null device never gets dereferenced.

The control flow stays as it is. The per-port loop keeps going after a port with no controller. The Win32Exception catch still wraps the whole loop and is followed by the "Discover device FINISHED" log. The write path still logs the byte count and data after the catch. Only the logging calls and discovery identifiers change. Other classes that still use Helpers.Log or AppLog need a separate look, and so does the question of whether the Helpers logging members can be removed once nothing calls them.

A test should pin down the level mapping. With a capturing sink on the shared logger, calling Write with an empty string should give a single warning with the "NULL or empty" text. Calling Write with no open port should give "serial port not open" at warning level. A discovery pass over a port that reports no device should give a trace entry "No PLC0-{port}" and then the Debug-level "Discover device FINISHED", and it should not raise the discovered event. A failing open should reset _port to null, return false and log the exception at Error.